The musicChanger coroutine in SoundController takes a parameter named comp, and that name does not say what it is. The value is an index into musicClips, the clip to fade to. Its name should say so, so that callers and readers know what to pass without digging through the body.

musicChanger fades musicSource down by 0.01 every 0.1 seconds until it reaches zero. It then sets the clip to musicClips[comp], plays it, and fades back up toward MusicVolume. The only use of comp is as that index. The name gives no hint of this, while the summary comment speaks of swapping "the clip". I am renaming the parameter to clip so the signature reads as "change music to this clip index". I am not switching it to an AudioClip, because the index keeps callers tied to the musicClips array and avoids widening the change.

The parameter is private to the coroutine and this is a pure rename, so behaviour does not change. The fade loops and the volume handling stay as they are. Callers pass it positionally, probably through StartCoroutine, so they still need a quick check, though a rename should not break them. A test is hardly needed. If one exists, it should still confirm that the selected musicClips entry ends up on musicSource after the fade.